In the case 1 path, when no construction index is passed in @params, the code throws a null reference exception and the action breaks. It should instead carry on without an upgrade target. A missing parameter should not crash the game.

In case 1, ConstructionUpgrade is already guarded: it becomes null when @params is null. The next lines undo that guard. GetActiveBuildingUpgrade reads ConstructionUpgrade.UpgradeChannel, and currency.HasCurrency reads ConstructionUpgrade.NextCost, both with no check. So a null @params throws as soon as the code reaches them. I could return early, but the code below still runs (the gem converter lookup and the skip-cost logic), so I would rather let the path go on with empty values. activeBuildingUpgrade becomes null when there is no upgrade component. remaining starts as an empty list, and HasCurrency fills it only when there is something to price.

Code further down the case probably uses activeBuildingUpgrade and remaining. It still needs a look to confirm it can handle a null upgrade and an empty remaining list. A test should run case 1 with null @params and check that nothing throws. It should also check that a valid index still gives the same remaining amounts as before.